Walking into the next room does nothing today. The `EnterRoom` trigger on `GameMan` has an empty handler, so rooms never activate and the camera never follows the player. Door.OpenDoor is also empty, so its `porta` never opens. The tests work around this by switching rooms on directly. Entering a room should advance the current room, show it, and let the camera and the room 8 blackout follow. OpenDoor should really open the door.

Right now `GameMan.OnTriggerEnter` checks for the `EnterRoom` tag and does nothing. `Door.OpenDoor` is an empty body. The tests and the `Level` playthrough call `gameMan.rooms[1].SetActive(true)` or `rooms[7]` by hand, so the real entry path is never exercised. The fix is small. On an `EnterRoom` hit, increment `currentRoom` and activate `rooms[currentRoom]`. That drives the camera glide and room 8's blackout from the game's own state rather than from test setup. In `OpenDoor`, deactivate `porta`. There is no bounds check on the increment, so entering past the last room would probably throw. The playthrough stops once it reaches room 8 (index 7), so I won't extend that here.

For the tests, I'll replace the direct `SetActive` calls with `Trigger(gameMan, enterRoom)`. The camera test should pin down that one entry makes `currentRoom` 1, activates `rooms[1]`, and makes the next `Step` give 1.5. The blackout test should step into room 8 one entry at a time and assert that ambient light stays at 1 until then. That proves the darkness is tied to entering room 8, not to time alone. The playthrough should walk every room, wait for room 8's door to deactivate, call `OpenDoor`, and assert that both that door and `porta` end up inactive. The camera, playthrough and blackout tests get renamed to match.